When the recalculation in CALLAZA_m_PrepocetHodnot fails partway through, the form stays frozen and the "loading" warning remains in the status bar. The user is left with a form that no longer redraws and has to close it. An error during recalculation should still be reported as it is today, but the form should unfreeze and the status bar should clear, so the user can keep working.

Right now CALLAZA_m_PrepocetHodnot sets a warning text on the status bar and calls Freeze(true) on the form, then runs the long recalculation loop. Only at the end of the successful path does it call Freeze(false), Update() and clear the status bar. The catch block only wraps the message and rethrows, and the existing comment even says the form is left frozen on an exception. Any failure inside the loop therefore leaves the UI locked. Freeze(true) is only reached inside a conditional branch, so the catch can't simply unfreeze every time. I don't want to call Freeze(false) on a form that was never frozen.

So I'll track a local bool, set right after Freeze(true) and cleared right after the normal Freeze(false). In catch, if it's still set, I unfreeze and clear the status bar, then rethrow the same wrapped exception. A finally block would also work, but the success path has its own Update() call and ordering, and a flag in catch keeps that path exactly as it is. One edge case is an exception thrown by Freeze(false) or Update() on the success path. Clearing the flag right after Freeze(false) avoids a second unfreeze if Update() throws. I'll also update the comment so it describes the new behaviour. A test should force an exception inside the loop and check that the form is unfrozen, the status bar is empty, and the rethrown message still carries the form-name prefix.